Weapons are being rebalanced: each gun gets its own damage, fire rate and range, and the mounting points move lower and further out on the car. The match tests still assume the old behaviour. The boss-fight test proves nothing about real combat because it deals damage to the boss directly instead of shooting it. Other checks use timings and tolerances that no longer fit. I want the match tests brought in line with the new weapons, and the boss fight won by the player's actual guns, so the test shows the boss is really beatable.

The boss test, J19_BossIsNamedTimedAndKeptSlower_ItsDeathWins, starts a "BossFight" match and checks that the boss stays at or under 35 and that its timer reads 00:04:5x. It then calls Hit twice, once for half the boss's MaxHealth and once for all of it. Between the two it checks that the health bar's y scale is 0.5, and after the second it waits 3.1 s for the game-over text. That covers the UI, but it skips the question the rebalance raises: can a player's guns, with their new range and damage, actually reach and kill a boss that keeps moving? The builder will now give the machine gun damage 1, a 0.08 s reload and range 150, and its comment says that reaches well past the 60 at which a computer car opens fire. I want the test to rely on that.

So J19 should first save a LastCar with all five upgrades at 5 and the new default loadout: two machine guns at the front corners at (±0.6, 0.2, 1.6) and a missile at the back. Then it drives the car by tilt through Host.SetAcceleration, steering half-lock toward the side the boss is on. It drives straight when the boss is behind within 250, or ahead and within 0.4 sideways. It holds ShootPrimary only while the boss is ahead within 150 and within 3 sideways, and otherwise just advances a frame. The loop is capped at 15000 frames and stops once GameControls hides. I prefer this to calling Hit with smaller amounts, because only real shots would catch a range or mount height that misses a car ahead. A bounded loop keeps the test from hanging if the boss is never killed. The game-over assertion then fails clearly instead.

After the loop I run one more second and read the bar and timer from objects I looked up before the fight. That way they are still reachable once the match ends. The halfway 0.5 check no longer makes sense, since damage now arrives in small steps. At that point the bar reads 1, probably because the bar resets or hides once the boss is down; I still need to confirm what it shows there. The remaining wait before the "You destroyed\nBoss\nChampion!!" text drops to 2.1 s, because the kill has already happened inside the loop rather than right before the wait.

Other tests move with the weapons. In the boss-shoots-the-player test, Device.Run(2) is no longer long enough for the player to lose health and for "BulletOneShot" to play. The boss's guns now fire at per-weapon rates, so I give it 4 seconds. In the secondary-ammo test the launcher reloads more slowly than the 350-frame loop allowed for. I raise it to 1300 frames so that secondaryAmmo really reaches 0 before the MissileShot count is checked.

The NPC waypoint check allows a distance below 15 from the segment between waypoints. With the new loadouts and fights, cars drift slightly further, so I loosen it to 16. The speed-against-topSpeed check stays as it is.

Outside this file, the garage tests' DefaultWeapons string and the mounted positions have to match the new points. Only three primary markers exist now, so OpenMarkers should look at three. The tests should pin down that the upgraded default car kills the boss with its own guns within the frame budget, and that the game-over text appears afterwards.